When a log file cannot be created, for example because its folder does not exist, opening it crashes the app with an unhandled exception. The user should instead get a message explaining the failure, and the app should stay in its not-logging state. Separately, the settings dialog should be disposed after use.

Open_File builds a StreamWriter for the chosen name with Shift_JIS encoding, then sets AutoFlush, writes the label row through fileWriter.Write_Label and calls stat.Set_FileOpen(true). If the path is unwritable or its directory is missing, the constructor throws. Nothing here catches it, so it probably escapes to the UI thread. I'll wrap only the constructor in a try/catch, show ee.Message in a MessageBox, and return early. That way Set_FileOpen is never called, and the controls that file-open disables keep their current state. I'm not validating the path up front, because the constructor can fail for many reasons, and checking for a directory would miss permission errors.

The test opens "nodir/data.csv" with a hook that captures and closes the message box. It asserts that a message appeared and that m2[0,0] is still enabled. Then a real open must still disable it. I'll also dispose the settings form once its result is handled.